The game master controller is hard to read in a few places. Several locals are called `tmp`, even though one holds the mouse wheel delta and another holds the spawned rule object. The result-display code unpacks the score tuple into a variable named `theResult`, which hides which score actually reaches the result screen. The game-number increment also repeats a positivity check that its enclosing block has already made. This is cleanup only: behaviour must stay exactly the same, and the intent should be clear at a glance.

In the standby branch of the update loop, `tmp` holds `Input.mouseScrollDelta.y`. It is tested against zero, and a positive value calls `CommandNext()`. In `GameLoad`, a second `tmp` holds the instantiated game prefab. That object is parented to this transform, and its `GameRule` component is fetched from it. I'm renaming the first to `theWheel` and the second to `theRuleObject` so that each reads for what it holds and matches the `the…` prefix used elsewhere, such as `theGoalFlag`. In the goal-reached branch, only the first element of `itsScoreManager.GetGameScores()` is kept, and it is passed to `itsResult.ShowResult`. I'm calling it `theNumberClear` so the name says it is the clear count and not some generic result. The renames are local and touch nothing outside these methods.

The increment sits inside `if (0 < itsCurrentGameNumber)`, but it still uses a ternary that checks `0 < itsCurrentGameNumber` again and falls back to 1. That fallback can never be taken. Dropping it leaves `(itsCurrentGameNumber % 32000) + 1`. For any positive number this gives the same value as before, so 32000 still wraps to 1 and the existing comment about staying within 1..32000 still holds.

I'm not changing anything about how non-positive game numbers are handled. That path belongs to the outer condition and stays as it is. A test should check that the increment turns 1 into 2 and 32000 into 1. It should also check that the scroll direction still drives `CommandNext`, and that the result screen receives the same first score element as before.